The app's certification and certificate-template flows have no end-to-end tests in the learning test class. Nothing checks that opening a certification shows a certificate with the right recipient, course title, hours, number and a QR image, or that the exported PDF really contains that text. Template management is also untested: duplicating a template, editing and activating the copy, and deleting templates. The wanted outcome is tests that pin these behaviours down through the view models, so that regressions in certificate rendering or template activation show up before users print wrong certificates.

The learning tests already drive the app through its view models against a seeded workspace. They resolve view models from the service provider and watch a recording navigator's `Last` entry. The existing course test finishes lessons and checks that "Wilderness Searcher I" shows up in `CertificationsViewModel`. Nothing goes further than that: it never opens a certificate, exports one, or touches the template editor. I want three tests that follow the same pattern.

The first starts at the certification list. The seed should give active, expiring and expired counts of 2, 1 and 1. That checks the seed and the counting logic together, so if the seed changes the test breaks loudly, which is the point. Next I pick ICS-200, run `OpenCertificateCommand` and expect the navigator to record `OpenCertificate:` followed by the certificate id. On `CertificateViewModel`, the preview info has to match the current user's full name, the granting course's title, its minutes divided by 60.0 as hours, and the certificate number. I find the course with the existing `CourseTitled` helper, using "Incident Command System". For the QR code, checking the PNG signature bytes is enough to show it is a real image without decoding it. `BackCommand` should lead back to `OpenCertifications`.

Checking the exported PDF needs care. Comparing bytes is fragile, so I read the text back with PdfPig. A small helper opens the file, asserts it has exactly one page, and joins the words with spaces. Then `Assert.Contains` works for multi-word values like the user's name or the template title, as long as the layout keeps those words in reading order. It probably does for a single-page certificate, but that is the weak spot if the layout changes. I check the name, the course title, the certificate id and the active template's title. This needs the PdfPig using, and the test project probably needs a package reference to it, which I still have to confirm.

The second test covers duplicating a template. In one provider scope, the selected template starts out active. Duplicating gives two templates, and the copy's name ends in " (copy)". The copy is not active until I set it. I change the copy's title, save, and check that the preview picks up the new title. Then I set it active and check both `IsSelectedActive` and `ActiveName`. Building a fresh provider afterwards shows the choice was persisted rather than only kept in memory. In that new scope I open the first certification through the navigator and expect the certificate preview to use the copy's id. Its PDF should contain "Certificate of Merit".

The third test covers deleting templates. I create a template, make it active and delete it. The only one left must be the original instance: same reference in `Templates`, and selected. It must also become active again. That pins down the rule that deleting the active template activates the first remaining one. Deleting again with a single template must leave it in place, because a certificate always needs some template.

Both tests that export a PDF write to paths from `_ws.PathFor`, so cleanup stays with the workspace that is already disposed. I'm not changing any production code here. If an assertion fails, that points to a real gap to fix in the view models.